The end-of-level metrics logging in Director wraps each value sent to Playtomic in an explicit double cast that the language already performs. These casts clutter the code and draw redundant-cast warnings. As part of a project-wide cleanup, remove the noise without changing what gets logged.

When a level finishes outside the editor and outside arcade mode, Director logs three level-average metrics: "Time" from Time.timeSinceLevelLoad, "Kills" from levelKills and "TotalKills" from totalKills. Each value is cast to double by hand. Time.timeSinceLevelLoad is a float, and the kill counters are probably ints. C# widens both to double implicitly when the parameter is double, so the casts add nothing. The same sweep removes other needless casts elsewhere, such as the object cast in DodgeAbility and the "as GameObject" in IsometricAudioListener.

The one risk is overload resolution. Dropping the cast is neutral only if LevelAverageMetric has a single numeric overload taking double. If an int or float overload exists, the kill counts or time could bind to it instead, so I need to check the Playtomic Log signatures first. The check to confirm is that the code still compiles and that the three logged values, along with the dungeonLevel argument, come out exactly as before.